The test harness's simulated "join" server message requires a numeric room id. Nothing in the game logic reads that id, so every test has to invent one. Room joins should be described by name and group only, so tests and fixtures stop carrying a meaningless value.

Today the `Server` dispatcher in Program handles "join" by reading `id`, `name` and `groupId` from the SFSObject and building an `SFSRoom` from all three. The doc comment lists the same three fields. The id is probably unused by the client flow, which keys on the room name and group. Every test and fixture therefore supplies an arbitrary number like 1, 3, 5 or 7 for no reason. I plan to drop the id from the `SFSRoom` constructor rather than keep an overload or a default value. That way no caller can keep passing stale ids. It does mean every constructor call has to change, and I still need to check whether anything reads an `Id` property on `SFSRoom`.

Several callers have to change with it. The "join" case now reads only `name` and `groupId`, and the doc comment is updated to match. The SlotTest, CardTest and CoreTest setups switch to the two-argument constructor, and the SlotTest and LobbyTest "server join" JSON drops the `id` key. The tests should still confirm that a join with just a name and group moves to the right scene, such as "TLMN", "MyNhan" or "LobbySlot". They should also confirm that the leave/rejoin flow behaves as before.